In LevelController, the bridge-link matching helpers and the achievement popup setup use cryptic variable names. The link helpers use `l` and `ll`, and the popup code uses `t`, `Title` and `Achieved`. The capitalised locals look like type or property names and are easy to confuse with the nearby `title` string. A single `l` is hard to tell apart from `1` next to the integer coordinates. This makes the code slow to read and easy to misread. Please rename these locals and parameters to descriptive, conventionally cased names. Behaviour must stay exactly the same.

`_ContainsLink` loops over a list of `BridgeLinkSaveData` and asks `_LinkMatchesEitherDirection` whether each entry joins the two grid points in either order. `_LinkMatchesEitherDirection` calls `_LinkMatches` with the endpoints swapped both ways. `_LinkMatches` rounds `posFrom` and `posTo` with `Mathf.RoundToInt` and compares them to the integer coordinates. All three use `l` for the link, and the list is `ll`. Inside `_LinkMatches`, expressions like `l.posFrom.x` sit right beside `x1` and `y1`, where `l` and `1` look nearly the same. I want `links` and `link` there, because those names match the element type.

The achievement popup code pulls an array of `tk2dTextMesh` into `t` and declares `Title` and `Achieved` in PascalCase. A few lines later a local string `title` holds the achievement title, so `Title.text = title` reads like a property assignment on a type. That is confusing. I am renaming the array to `textMeshes` and the two meshes to `titleText` and `achievedText`. That keeps them clearly apart from the `title` string.

I am only renaming; the logic stays as it is. The name check for "Text_AchievementTitle" on the first element stays, and so does the fallback to index 1. Indexing the first two elements still assumes the prefab has at least two text meshes, as the existing comment says. The fallback to `achievement.achievementID` when the title is null stays. The `maxChars` of 32 and the `Commit` calls stay the same. I could rework the lookup to search by name or guard the array length, but that would change behaviour and belongs in a separate change. Mixing it in here would make a pure rename harder to review.

Every renamed identifier is a parameter or local, so nothing outside these methods refers to them. The helper methods keep their names and signatures, and no callers need to change. I still need to check that no other local in the same scopes already uses `link`, `links`, `textMeshes`, `titleText` or `achievedText`. That would cause a shadowing or redeclaration error. It would also be worth a quick search to confirm nothing reaches these locals through reflection or string lookups. That is unlikely for locals.

Because behaviour is unchanged, tests should show the same results before and after. For the link helpers, a test should check that `_ContainsLink` finds a link stored in either direction. It should also check that coordinates are rounded, so a `posFrom` slightly off an integer still matches, and that an empty list returns false. For the popup, the useful checks are that the title mesh is chosen correctly whichever child order the prefab gives. The title text should fall back to the achievement ID when the network returns no title, and the second mesh should show the localized "LC_Achievement_Unlocked" text.